The minimum clip length of 0.05 s is written out as a bare number in several places: project validation and the start/end trim editing in the main window. These copies can drift apart. Every place should enforce one shared minimum, so a trim the editor accepts is never rejected at export.

Project validation rejects a clip when Out minus In is below 0.05, measured on the source span before speed is applied. The main window's trim handler uses the same literal in two checks. A new In must be below the end (the newly typed end if it parsed, otherwise c.Out) minus 0.05. A new Out must be above c.In plus 0.05. If someone edits one copy and not the others, the editor and validation disagree. The user could then set a trim that export rejects as "too short," or the other way round.

I'll point all three checks at a single Timeline.MinLength. I'm keeping the comparisons as they are: strict less-than in validation, strict less/greater in the editor. Other spots that hard-code 0.05, such as drag trimming or splitting, probably need a look too. The comments that quote 0.05 only stay true while the constant keeps that value. A test should pin down that an In/Out span exactly at the minimum passes validation, and that a span just under it fails.